The global access zones document shows the wrong rows. Opened from a communication server's folder node, it shows a single zone looked up by the server's ID instead of that server's zones. Opened from the main window, it shows nothing at all. It should list the server's zones in the first case and every zone in the second.

Right now GetEntities treats any MasterDetailsViewParameters of type Details as a request for one zone, and calls Zones.GetById(parameters.Id). The server folder node opens its document under a run parameter starting with "SK_" and passes the server's ID. Its comment says it uses Exploring, which has the same value as Details, so it lands in that branch and looks the server ID up as a zone ID. The fallback calls GetByCommunicationServerId(parameters?.Id ?? 0). With no server ID, such as from the main window with type All, that asks for server 0 and probably returns nothing.

I'll check ViewRunParameters for the "SK_" prefix and skip the single-zone branch when it matches. I'm doing this instead of changing the enum, because Exploring and Details are deliberately equal and other documents probably depend on that. When the ID is 0, I'll return Zones.GetAll(), which means adding GetAll to the zone service interface and its implementations. The test should open the presenter once with the "SK_" key and Exploring parameters, expecting just that server's one zone. It should then open it once with a null key and type All, expecting as many rows as GetAll returns.